The method that returns the grid's centre point is cluttered with casts that do nothing. The domain branch and the midpoint branch both convert values that already have the needed type. The casts should go so the code reads plainly, and the returned centre must not change.

When wantsToSeeDomain is set, the method takes the centre cell as the floor of (Ucount - 1.0) / 2.0 and (Vcount - 1.0) / 2.0. That expression is already a double because of the 1.0 literal, so the explicit (double) conversion before Math.Floor does nothing. In the other branch, HelperArray is indexed with (int)Ucount - 1 and (int)Vcount - 1. Those casts only add anything if the counts are not integers. I still need to confirm that Ucount and Vcount are declared as int. If they were double, indexing without the cast would not compile, so the build will show it. If they were long, the array access would still compile but could behave differently, so I'll check the declarations rather than rely on the build alone.

This is a cleanup only. The floor-then-cast for i and j stays, because it decides the middle cell for even counts, and the midpoint of the two end points of the last u column is computed as before. A test should pin down the returned centre for both odd and even Ucount and Vcount, in both branches, so that any change in the chosen index would show up.